The shop/props networking code registers and sends its bag and props-mall messages using bare numeric codes (1078/1079 for the bag, 1086/1087 for the mall). Readers can't tell what a number means without cross-referencing, and a typo silently breaks dispatch. We want these call sites to refer to the room-server message codes by meaningful names, consistent with how the rest of the networking layer is being cleaned up, with no change in wire behaviour.

Right now ShopPropsNetwork registers HandleLoadBagResponse under 1079 and HandleLoadPropsMallResponse under 1087, both on SERVER_TYPE.ROOM. LoadBag sends request 1078 and LoadPropsMall sends 1086, each with a null payload, a retry count of 3 and ResStrData string 21. The numbers are meaningful only to someone who already knows the protocol. The same pattern is being replaced across UserNetwork, TankFactoryNet, TechnologyNet and TaskArmyNetControl, so I'll use the room-server code holder NCD_ROOM. The entries are BAG_LOAD and BAG_LOAD_RESPONSE, plus LOAD_PROPS_MALL and LOAD_PROPS_MALL_RESPONSE. I won't add a local set of constants in this class, which would just scatter the table again.

The main risk is a constant whose value doesn't match the literal it replaces. I need to check that BAG_LOAD is 1078, BAG_LOAD_RESPONSE is 1079, LOAD_PROPS_MALL is 1086 and LOAD_PROPS_MALL_RESPONSE is 1087. They follow the request-plus-one pairing the other files describe. The handler name strings stay as they are, since dispatch is by method name and a rename would fail without a compile error. Server type, payload, retry count, ResStrData index and the CLOSE_NET_WORK branches stay unchanged too. A test worth having asserts those four constant values, so a later edit to the code table is caught. A quick manual run should also open the bag and the props mall and confirm the replies still reach their handlers.